The unseen-unlock badges in the crafting list and the configurable badge colour have no test coverage. Today nothing checks that unseen recipe rows carry the "!" mark, that selecting a row clears it, or that "Mark all as seen" clears only the recipes actually listed. Nothing checks its "(n)" count, that it disables itself and drops its glow at zero, or that a colour set under [Badge] in the config file reaches both the "!" and "?" marks. I want tests that pin these behaviours down so later UI refactors can't quietly break them.

The plugin already badges unseen unlocks. Container slots get a "?" mark, crafting rows get a "!" mark, and UnseenStore tracks what is still unseen per UnlockKind. The existing tests cover the store and container paths, for example that spawning a fresh player leaves HasAnyUnseen false. The crafting list and the badge colour setting have no tests, and those are the parts most tied to InventoryGui internals, so they are the most likely to break silently.

For the crafting list I want one scenario that walks the whole lifecycle. I set up three recipes and pick up only wood, so club and torch are listed and axe is not. Every row starts with "!" and the mark-all tooltip reads "Mark all as seen (2)". Clicking the first row clears its mark, makes club seen in UnseenStore, and drops the count to 1. Two edge cases matter. A row added through AddRecipeToList with a real item instance must not be badged, because that is an item row, not a recipe unlock. And picking up stone after the list was drawn makes axe craftable but not listed, so mark-all must leave it unseen while clearing torch. After mark-all, I check that the tooltip loses its count, the button is not interactable, and its "Glow" child is inactive.

I invoke AddRecipeToList by reflection through AccessTools, the same way the game would call it, rather than adding a test-only hook. That keeps the product code unchanged.

For colour, I load a config with Color = 00FF00FF, and LearnFromContainers off so the stone in the container stays unseen instead of being learned. I assert that both the crafting row and the container slot render their mark with green. Host.Mark probably reports the symbol followed by the colour, so comparing against "! " and "? " plus new Color(0f, 1f, 0f) checks glyph and colour together. The Tooltip and Slot helpers and the Host methods used here probably already exist in the test harness; I still need to confirm that before relying on them.